The networking scripts that sign their requests use unclear names for the shared signing constant ("fun") and for the string that gets hashed ("siaw"). Readers cannot tell what these are for. They should have descriptive names, and the request behaviour must stay exactly the same.

In SendMatchMakingData there is a private const `fun` that holds the match hash key. The coroutine joins myId, playerCarNumber, flierScore, flierDistance, playerLevel and recieverID with `fun` into a local called `siaw`, then passes that to MD5Test.Md5Sum. The names say nothing about what they hold. The comment beside the constant even has to explain that it is a hash key. I'll rename the constant to `hashKey` and the local to `hashInput`. Both are private or local, so nothing outside this class depends on them.

The same `fun` constant name appears in FollowButton_Controller, CompeteResult_Controller and AcceptingCompetition, and `siaw` appears in FollowButton_Controller. I'll rename those too so the code reads the same everywhere. The main risk is changing behaviour by accident. The constant values, the order of the concatenation and the hash call must all stay identical, so the server still sees the same hashes. A test should pin that the computed hash for fixed inputs is unchanged.